Diagonal directions on the virtual joystick misbehave. A diagonal slide, such as left plus down, goes nowhere: the finger lands on the start point and stays put. Releasing one key of a diagonal also often replays the wrong way back. Going up-left and then letting go can play the return meant for up-right, because one diagonal's return move replaces another's. Diagonal slides should travel toward their corner like the straight ones do. Each of the eight diagonal release cases should keep its own return move, so letting go of a key always moves the finger back correctly.

In this control class, `slide` converts an orientation string into an x/y offset and then builds the point path from it. Only the four straight orientations get an offset. DOWN, for example, sets y to `this.slideCircle`. Anything else leaves x and y at 0. The left-diagonal block still calls `slide` with `KEY.LEFT_DOWN` starting from the LEFT key's point, and stores the result under both `_left + _down` and `_down + _left`. The path it gets back never leaves that point. The comment above that call even says so.

The fix for slides is to give `slide` the four diagonal orientations directly. LEFT_UP gets x = -slideCircle and y = -slideCircle. LEFT_DOWN gets -slideCircle and +slideCircle. RIGHT_UP gets +slideCircle and -slideCircle. RIGHT_DOWN gets +slideCircle on both axes. These follow the sign convention DOWN already uses. I thought about building each diagonal from two straight slides instead. That would double the path and does not match how the callers use one call per combination, so one offset per orientation is simpler. If slideCircle is 0, nothing moves, which is the same as the straight directions. The comment that describes the zero-offset behaviour should be cut back to just the starting point.

The return moves are the second problem. In the method that handles up/down/left/right combinations, each `*_BACK` path is stored under a single key name plus `GameHotkeyConstant.TEMPKEY`. LEFT_UP_CENTER_UP_BACK and RIGHT_UP_CENTER_UP_BACK both write to `_up + TEMPKEY`. LEFT_UP_CENTER_DOWN_BACK and LEFT_DOWN_CENTER_UP_BACK both write to `_left + TEMPKEY`. The same happens for `_right` and `_down`. Because `addDataToTable` keeps whichever entry was written last, four of the eight return paths are thrown away. Which four survive depends on block order, not on which diagonal the user is actually holding.

I want the key to carry both keys of the diagonal, written as the key still held, then the released key, then TEMPKEY. That gives `_up + _left`, `_left + _up`, `_left + _down`, `_down + _left` on the left side, and the matching four with `_right` on the right side. All eight keys are distinct. This also matches how the forward diagonals are already keyed, by the two names joined in order. I considered a separate table for each side. That would not fix the collision inside each side, and every consumer would need to know about two tables, so a composite key is the smaller change. The summary comment on the method and the inline comments need to be updated to describe the new keying.

The code that looks up TEMPKEY entries when a key is released is probably elsewhere. It has to build exactly this held-then-released order, and I still need to check it. A lookup that stays on `key + TEMPKEY` would find nothing after this change. The sibling control class that builds the same kind of table with `SortedList` values also stores returns under `upKey + TEMPKEY` and similar keys. It needs the same composite keys so that both modes stay consistent.

A test should check four things. First, `slide` with each diagonal orientation produces a path that moves by ±slideCircle on both axes with the expected signs. Second, the LEFT_DOWN slide stored under `_left + _down` actually moves. Third, after the combination method runs with all four directions configured, the table has eight separate TEMPKEY entries. Fourth, the entry for up-left holds the LEFT_UP back path and not the RIGHT_UP one, and the same holds for each pair that used to collide.